The home screen's startup code is hard to read and easy to break. A flag that actually means "fever mode is being forced to start" has a name suggesting screenshots. The prologue check compares a tutorial flag with a bare zero. Sound effect and greeting voice IDs are bare numbers (0, 9 to 13), so nobody can tell which sound plays without looking it up. The time-since-last-touch value has a misleading name. Please make these spots say what they mean. Behaviour must not change: the same sounds, greetings, prologue and fever flow as today.

The start-up method sets a local boolean to true when StaminaMgr reports isFeverTrigger. That boolean later decides between StartFeverMode with "bgm_01" and the normal fever intro, and it also suppresses the stamina speed level-up popup. Its name, isStartScreenShot, has nothing to do with any of that. Reading the method, you would think a screenshot is involved. I'll rename it isStartFever in all four places it appears: the declaration, the assignment, the fever-gauge branch, and the level-up condition.

The story event branch compares the result of GetStartableStoryEvent with a literal 0. The comment has to explain that zero is the enum's zero value and that it selects the prologue. Naming TutorialMgr.eFlags.HomePrologue makes the comparison explain itself, and the comment can shrink. This only keeps behaviour if HomePrologue really is the zero member of eFlags. Before I rely on it, I have to check the enum definition. If the values were ever reordered, the bare 0 would quietly pick a different event, and that is exactly why the name is better.

The same reasoning covers the sounds. OnClickReview and OnClickOsusume call SoundDriver.PlaySe(0, true). The greeting code picks voice IDs 9, 10, 11, 12 and 13. IdxResCS.IdxRes_SoundMenu.eID seems to have matching members: ButtonOk, voGreetingMorning, voGreetingDaytime, voGreetingNight, voGreetingMidnight and voGreetingAfteralongtime. I'll cast each one to int, because PlaySe and PlayVoice take ints. I won't change their signatures to take the enum. That would reach into SoundDriver and every other caller, and this is meant to be a local cleanup. The mapping I have to confirm against the enum is 0 to ButtonOk, 9 to morning, 10 to daytime, 11 to night, 12 to midnight and 13 to the after-a-long-absence greeting. A single mismatch would play the wrong line with no error, so I'll read each value directly and not trust the names.

Two smaller things come along. touchDate holds a TimeSpan, not a date, so sinceLastTouch describes it better. The Ending branch declares eventWindow as null and assigns it on the next line, which can be one initialised declaration. Neither affects behaviour. One comment in the greeting block still refers to voices 12 and 11 by number. After the change it is slightly out of step with the code around it, and rewording it to name the night and midnight greetings is worth considering.

The edge cases stay as they are. The three-day absence still uses TimeSpan.Days, which counts whole days, so two days and twenty-three hours still gets the hourly greeting. The absence is still measured in UTC while the hour comes from the local clock. The hour bands keep their bounds: below 5, below 11, below 18, and otherwise. The fallback before the branches remains the morning greeting. Nothing else in the file should need to change. I should still search the project for other PlaySe or PlayVoice calls with raw IDs, though that is a follow-up and not part of this.

A test should hold behaviour fixed across the rename. With the fever trigger set, StartFeverMode runs, "bgm_01" is chosen and the speed level-up is skipped. When GetStartableStoryEvent returns HomePrologue, nextBgm is empty. For the greeting, the test should supply absences of three days and of just under three days, and local hours at each band edge (4, 5, 10, 11, 17, 18, 23), then check the voice ID passed to PlayVoice against the numbers used today. A small assertion that the enum members cast to those exact integers would catch any later drift.